In the indexing screen's VERIFY double-entry prompt, the check that clears the clipboard before the confirming entry fails under Mono when the clipboard is empty. The verification flow should work the same on Mono as on Windows, with the clipboard still cleared when it holds the first entry, so the second entry has to be typed rather than pasted.

Today each VERIFY prompt compares Clipboard.GetDataObject.GetData(DataFormats.Text) with verificationstring and clears the clipboard on a match. That check happens in three places: after the first entry, after a mismatch, and after the retried entry. Under Mono, GetDataObject returns Nothing when the clipboard is empty, so the chained GetData call throws. On Windows an empty clipboard still gives an object, which is probably why this went unnoticed. I could guard each call with a Nothing check, but Clipboard.GetText() already returns "" for an empty clipboard, and it is shorter. The comparison semantics stay the same: only text equal to the entry triggers Clipboard.Clear(). I'll note the Mono difference in the existing comment so nobody switches back.

All three call sites need the same change. A test should fill a Price field marked VERIFY in the archive screen while the clipboard is empty. It should check that no exception occurs and that the matching second entry lands in the textbox. A second case should put the first entry on the clipboard and check that the clipboard is cleared.